Drag-and-drop and mouse handling on panels misbehaves when the setup commands run more than once. Each run stacks another DragEnter, DragDrop, MouseMove, GiveFeedback, MouseDown or MouseUp subscription, so handlers fire repeatedly. A parent that is an Image is not recognised, because the parent-type lookup checks the wrong name. A child component that cannot be found in the component list breaks the key/procedure assignment loop. When a drag name comes from a 7004 variable (type 651), it becomes that variable's integer value as text rather than its name. Handlers should fire once, and all of these cases should work.

Several small faults in this event-wiring code share one symptom: panel interactions behave oddly once the app has run its setup commands. The clearest is subscription buildup. In the blocks that set up drag targets, drag sources, icon drops, MouseDown and MouseUp, the code attaches handlers with += and never detaches them. The comments there even say that handlers accumulate. Every extra run adds another copy of Panel_DragEnter, Panel_DragDrop, Image_MouseMove, DragSource_GiveFeedback, Panel_DragIconEnter, Panel_IconDrop, PanelMouseDown or PanelMouseUp, and each copy fires on every event.

To fix that, I will detach each handler with -= just before attaching it again. Removing a handler that was never attached does nothing, so the first run is unaffected. C# delegate equality compares the target and the method, so writing new MouseEventHandler(PanelMouseDown) on the removal side matches the delegate added earlier. I will keep the same form on both sides in each block. I also considered tracking which panels are already wired, for example with a set or a flag per control. That adds state which has to stay in sync with control lifetimes. Pairing -= with += is local, idempotent, and cannot drift. I will also rewrite the comments so they no longer describe the buildup.

The parent-type lookup is also wrong. It filters AppComponentsList on ComponentName == panelName when it should filter on the parent's name, and it only matches ComponentType "Panel". So parentType comes from the wrong component, and an Image parent is never detected. I will match on parent and accept either "Panel" or "Image". The following check for parentType == "Panel" stays as it is, but parentType can now also be "Image" for the code after it. Whether later code already handles an Image parent still needs a look.

In the loop that gives children the same key and procedure as the panel, target2 comes from FirstOrDefault. When a child's type and name are not in the component list for this ApplicationID, it is null, and the next dereference throws. The whole loop is lost because of one stale or missing child. I will skip that child with continue and let the rest of the loop proceed. I prefer this to throwing or logging, because the other children should still get their assignment.

The 651 case changes x and y, which default to prevtype and prevvalue. At present the code finds the 7004 definition line for integer4 or integer5, uses its objectNameResolved to find an integer variable (VariableTypeInteger == 1) in AppVariablesList, and turns its IntegerValue into a string. The comment says these are names, so a number in that slot is the wrong kind of value. The chain also fails when no integer variable carries that name, because FirstOrDefault returns null and is then dereferenced. I will use objectNameResolved from the definition line directly, which drops the AppVariablesList lookup.

Tests should check several things. Running each setup command twice must leave exactly one invocation per event, for drag enter, drop, mouse move, give feedback, mouse down and mouse up. An Image parent must yield parentType "Image". A missing child must leave its siblings with the key and procedure. A 651 type or value must resolve to the 7004 variable's name, not its integer value as text.